The business-layer method that returns the bonus-sending detail report is misspelled "GetSendBounsDetail". Its callers in both proxy web front ends have to repeat the typo. The public method should be spelled "GetSendBonusDetail" and behave exactly as it does today.

The BLL method GetSendBounsDetail is a thin pass-through. It forwards belongsAgent, proxyId, the time range, isSummary, the index bounds, doCount and orderByStr unchanged to dal.GetSendBounsDetail. So the only problem is the misspelled public name, which leaks into every page that calls it. I am renaming only the BLL method. The DAL call keeps its current name, which keeps this change small and leaves the data-access layer and anything behind it alone. Renaming the DAL could follow as a separate step. The signature, including the default values doCount = 0 and orderByStr = null, stays exactly as it is.

A rename breaks compilation at every call site. That means both proxy report pages, ObteVel.ProxyWeb.SysRoot and ObteVel.QPProxyWeb.SysRoot, each with a count call and a page-data call, have to switch to GetSendBonusDetail in the same change. I still need to search the whole solution for any other caller of the old name. There is no behavior to test beyond a successful build and the same report output as before.